On the "Danh mục xếp hạng tốt nghiệp thang điểm 10" screen, no ranking band can be deleted once any graduate is in svDanhSachTotNghiep, even a band nobody uses. Deletion should be refused only when graduates actually reference the selected band.

The delete handler on this form first checks CheckSelectedGridView. It then loads "select distinct ID_xep_loai from svDanhSachTotNghiep" and calls CatalogueDelete only when that returns no rows. The query never looks at the selected band, so any row in svDanhSachTotNghiep at all blocks every deletion. The guard behaves like "table is empty" when it should mean "this band is unused". I'll add a where clause on ID_xep_loai = ValueID. ValueID is the same key that CatalogueDelete receives, and it comes from the row CheckSelectedGridView read. The companion form frmDMXepHangTotNghiep has the identical unfiltered query and needs the same fix. Building the SQL by concatenation relies on ValueID being a numeric ID. That is probably true, but it is worth checking.

A test should seed two bands with one of them referenced from svDanhSachTotNghiep. Deleting the unused band must succeed, and deleting the referenced band must be refused. The theory should run on both screens.